The input script of the headless runner only knows `click` and `type`. A click sends OnPress down, OnPress up and OnClick in the same frame, so nothing can be scripted that needs a finger held on an object across frames, such as a tip that shows while pressed and hides on release. I want the script to express a press and a later release as two separate lines on chosen frames, so these interactions can be driven and checked on screen. The usage text should document the new forms.

Today `Press` walks the input lines for the current frame, finds the target by path and branches on the verb. `click` sends OnPress true, OnPress false and OnClick through UICamera.Notify in one go, and `type` sets the UIInput value. There is no way to send OnPress down alone and leave it held. A view that shows something only while the finger is down, such as a tip, cannot be driven: the down and up arrive together, and the screen dump never catches the held state.

I'll add two verbs, `press` and `release`. Each sends a single OnPress, true for `press` and false for `release`, and no OnClick, because a held finger that lifts is not necessarily a click in these tests. I could add a hold-duration argument to `click`, but two frame-addressed lines fit the existing one-line-per-event format and let `--screen-every` or `--screen` show the state between them. Target lookup, including `name#N`, stays shared with the other verbs. A release with no prior press just sends OnPress false, which NGUI would not do for a stray up. The usage string and the summary need updating. A test should press on one frame, dump the screen while held and show the tip, then release on a later frame and show it gone, with no OnClick fired.